The GUI test helpers fall short for the new sensor-tab command tests. On Xvfb no window manager gives the main form keyboard focus, so focusing a box, typing into it and leaving it never fires the handlers that a user's edits would. Dialogs opened during a test can only be dismissed by closing them, never answered with a chosen button such as Yes or No. And the fixture that copies Users.xml and GasConstants.xml beside the test host deletes them afterwards, which breaks other test runs sharing that folder in parallel. The helpers should cover all three.

Today `Gui.Start` creates the `MultiSensor` form, shows it and pumps messages, then hands it back. Under Xvfb that leaves the top-level window without X input focus, because focus is normally granted by a window manager and there is none. A `control.Focus()` on a child then probably does not produce the focus and leave events the program's edit handlers rely on. The new tests enter a setpoint and move to `txtDescription` so the value is sent. I'll open the display through libX11 with `XOpenDisplay`, call `XSetInputFocus` on `form.Handle`, close the display and pump again. The revert-to argument is 2, which I take to be RevertToParent. Using P/Invoke is cheaper than starting a window manager in the CI image. The catch is that this ties the helper to X11, which is fine for the Linux GUI runs.

`CloseDialogOf` polls open forms with a 100 ms timer, records the caption of the first modal one and calls `Close()`. That amounts to a cancel, but some commands probably ask for confirmation, and a test needs to pick an answer. I'll add an optional `button` argument. The helper looks among the dialog's direct `Controls` for a `Button` whose text, with the mnemonic ampersands stripped, equals it, and calls `PerformClick`. If nothing matches, or no text is given, it falls back to `Close()`, so existing callers behave as before. One limit: only top-level buttons are searched, so a button nested in a panel would be missed and the dialog simply closed. `System.Linq` is needed for `OfType` and `FirstOrDefault`.

`GuiFixture` copies each XML file only when the target is missing, records what it copied, and deletes those files in `Dispose`. When runs execute in parallel they share `Application.StartupPath`, so one run's `Dispose` pulls the files out from under another. The alternative, per-run folders, is not open to me, because the program reads these files beside its own executable. So the fixture stops deleting and is no longer `IDisposable`. Instead it overwrites the target whenever the content differs from the test copy, so a stale file left behind gets refreshed. Any `IOException` is swallowed, on the reading that another run is writing the same file at that moment. The doc comment has to say the files now stay.

The other test support changes alongside this. `ProgramOnLink` exposes `Cards` and a tap over the controller's stream, and resets `Settings.Default`. The heater check boxes now follow `user.HeaterControl`.

The tests worth pinning down are the sensor command ones. Entering `numSetpoint1` and leaving it must send the expected frame, which only works once focus is real. A dialog answered by button text must be able to take a branch other than a plain close.